The front-end scene builder currently produces the Login and EnterNickname screens as generic empty screens, just like Inventory or Ranking. Those screens have no email, password or nickname fields and no sign-in, back or save buttons, so in the built scene there is nothing to type into or press, and the field highlighting on touch has nothing to work with. The sign-in screen should have email and password fields that light up when touched, plus sign-in and back buttons. The nickname screen should have a nickname field that lights up the same way, plus a save button.

Right now the front-end builder runs one loop over screen names and calls AddScreen(name, name) for each. "Login" and "EnterNickname" are in that list, so each one gets the same bare treatment as every other generic screen. Options already gets special handling: it goes through AddScreen and is then passed to OptionsScreen, which adds its buttons. Login and EnterNickname need something like that, but their needs go further. The Login component expects its emailInput and passwordInput to be UIInput objects. EnterNickname expects a nicknameInput. The per-field highlight behaviours, LoginInput and NicknameInput, read private fields for the backing sprite, the label, and a link back to the screen. With none of that wired up, those references are null.

I'll take the two names out of the generic list and build each screen on its own, as a new GameObject carrying its real component: Login or EnterNickname. I'm not going through AddScreen the way Options does, and I'll check that no other wiring depended on AddScreen registering these two. Each screen then gets its own builder method. Both screens need the same field shape: a child holding a UIInput, a BoxCollider so touches reach it, a "Backing" child with a UISprite, and a label. So I'll factor that into one InputField helper and use it for email, password and nickname. For each login field I add a LoginInput and set m_inputBacking from the field's child UISprite, m_inputLabel from input.label, m_inputTabLabel from a new "Tab" label whose text is the field name in upper case, and m_loginScreen. The nickname field gets a NicknameInput wired the same way, except it has no tab label and points m_nicknameScreen at the screen. The buttons are LoginButton calling OnLoginClicked, BackButton calling OnBackClicked, and SaveButton calling OnSaveNicknameClicked. They use the existing Button helper, so they are built the same way as the account and options buttons.

One thing I can't be sure of is whether GetComponentInChildren<UISprite> could pick up a sprite from somewhere other than Backing. It probably can't, since the InputField helper adds only that one sprite beneath the input. The "Tab" label's text comes from input.name, so it will read EMAIL and PASSWORD. Set goes through reflection by field name, so a typo in a name would only show up when the scene is built.

A test should build the scene and then check a few things. There should be exactly one Login object and one EnterNickname object, each with its real component. emailInput, passwordInput and nicknameInput should be non-null, each with a label and a collider. Every LoginInput and NicknameInput should have all its private references set. Each button should target the intended method.